Printing a fiscal document with placeholder 0002 (the full blank form) comes out wrong. That path still reads the old v1.1 content layout, with its retta, pasti, ore and voci tables, and getContenutoDataSet no longer builds those tables. The item pages, item table and notes come out empty or broken. Placeholder 0002 should print the current v1.2 form in full, using the same content as 0003. The only difference should be that 0003 prints values only, for pre-printed paper. The documentation comment should say which form each placeholder produces.

In replaceImage, modello 2 (placeholder 0002) currently builds its pages with getTableVoci_V1_1. For each page it prints the item table with stampTableVoci_V1_1 and the notes with annotazioni_v1_1, always passing true. Modello 3 uses getTableVoci_V1_2, stampTableVoci_V1_2 and annotazioni_v1_2 with false. The v1.1 helpers expect the older content dataset, with separate retta, pasti, ore and voci tables, and getContenutoDataSet no longer produces that. So the full-form print reads tables that are not there. That is the bug.

The fix is to route modello 2 through the v1.2 helpers as well. Page building becomes shared: `modello == 2 || modello == 3` goes to getTableVoci_V1_2. In the page loop, stampTableVoci_V1_2 and annotazioni_v1_2 receive moduloCompleto, which is already computed as `modello == 2`. datiCliente, metodoPagamento and coordBancarie already take that flag, so the full-versus-values-only distinction still flows to every block except intestazione. I could have written a new layout for the full form or adapted the v1.1 helpers to the new dataset. But the v1.2 helpers already carry a "complete" flag, so passing it through is the smallest consistent change.

The v1.1 helpers become unused. I leave them in place for now and update the summary comment to say no placeholder uses them and why. I still need to check that stampTableVoci_V1_2 and annotazioni_v1_2 actually render the form framing and labels when the flag is true, and don't just ignore it. Modello 1/4 (v2.0) and 0005 stay as they are.

A test should render 0002 and 0003 for the same document with several pages of items. Both should produce the same number of pages and carry the same item values. 0002 should additionally contain the form markup that the complete flag adds. An unknown document should still give "".